The grid's row-scrolling logic assumes exactly two ignored rows at the top. When the number of ignored top rows is configured to anything else, the clamping of the top row and the "don't move the pool" checks near the top use the wrong boundary. The mesh row pool should follow the configured count, not a fixed two.

Right now `moveMeshRow` computes `startRow` as `Mathf.Min(newTopVisibleLayerId, -2) * -1`. So any layer id above -2 clamps to row 2. When scrolling up it returns early if `prevStartRow <= 2`. In the other direction it returns early if both `prevStartRow` and `startRow` are at or below 2. The literal 2 stands for "how many top rows we skip". The class probably already has `ignoreTopRowCount` for that elsewhere, though I still need to confirm it is declared and set before this method runs. With any other value configured, the pool clamps and bails at the wrong row. I'll replace all four literals with `ignoreTopRowCount` and update the doc comment to match. I won't add a separate constant, because a second source of truth would drift again.

Edge cases: if the count is 0, ids of 0 or above clamp to row 0 and the top checks compare against 0. A negative count makes no sense and should probably be rejected where the field is set. The far-end early return in the downward branch is not tied to this value, so I leave it alone. A test should set the count to 3 and check three things. Layer -2 yields `startRow` 3. Scrolling up from a previous row of 3 moves nothing. Layer -5 still yields row 5.